The AENewsCarousel trace output (AETrace=1) writes values such as the Filter query string and item titles into the page raw. A value like "R&D" or a title like "Gamma <draft>" breaks the markup. Trace values should be HTML-encoded so the trace shows the actual text.

Right now the trace test only checks that the list ends with "<li><b>Render</b></ul>". With AETrace=1 the control dumps its state as list items, including FieldConnection and each item's fields, and it probably concatenates those values straight into the HTML. The same raw writing seems to happen elsewhere too. The carousel title "Gamma <draft>" now has to come out as "&lt;draft&gt;", and the Source link parameter needs URL-encoding. So I will encode at each point where text is emitted, not escape the whole trace block afterward. Escaping the block would double-encode the tags I write myself.

The test should send Filter=R%26D in the query string. It then asserts that FieldConnection shows "R&amp;D", which proves the value was decoded and then HTML-encoded exactly once. It also asserts that item 3's trace line shows "Gamma &lt;draft&gt;" both after the bold item number and in Title=. The disabled cases should still render an empty div.